The key-derivation helper that turns a setup passcode and salt into the two 40-byte SPAKE2+ values, w0 and w1, is named as if it were an HKDF expand step. It actually performs iterated, PBKDF2-style HMAC-SHA256 block derivation. Anyone reading the passcode verifier code is misled about which algorithm is in use, and the body's generic local names make it hard to check against the spec. The routine should carry a name that states what it computes, and its internals should read clearly. The derived bytes must stay exactly the same.

Today `HkdfExpand(key, salt, iterations, lengthInBits)` splits the output into 256-bit blocks and counts them with a ceiling. For each block index i it appends the big-endian 4-byte index to the salt. It then runs HMAC-SHA256 keyed with the passcode bytes `iterations` times, XORing each intermediate result into a 32-byte accumulator, and copies the accumulator into the output at offset (i-1)*32. That is the PBKDF2 construction: salt plus INT(i), chained U values, XOR-folded. It has nothing to do with HKDF's extract/expand. The only real HKDF use in this area is the `HkdfBytesGenerator` call just above it. Having both under HKDF-flavoured names is confusing, and one of the SPAKE2+ callers even describes the result as "PBKDF output" in a comment while calling `HkdfExpand`.

I will rename the method to `Pbkdf2` rather than keep the old name as an alias. The method is `internal`, so its callers are probably all in this assembly, and a leftover alias would keep the wrong impression alive. Both verifier call sites, the one passing `40 * 8 * 2` and the one passing 640, need updating to the new name. I'll also give the locals meaningful names: `blockCount`, `output`, `blockIndex`, `block`, `u`, `offset`, `length`. The buffer in the HKDF helper above becomes `keys`. No arithmetic, bounds or byte order changes.

The edge to keep in mind is the final partial block. With 640 bits the output is 80 bytes, so the third block contributes only 16 bytes via the `Math.Min(32, output.Length - offset)` clamp. Also, a `lengthInBits` that is not a multiple of 8 is truncated by the integer division. A test should fix the output against published PBKDF2-HMAC-SHA256 vectors, including a length that is not a multiple of 32 bytes, and check that the w0/w1 values derived for a known passcode, salt and iteration count stay the same.